The test suite defines the same synchronous IProgress<T> test helper twice, once in the model tests and once in the translation tests, each with its own name and locked to one progress type. We want a single shared helper that any test can use, so the duplication stops spreading.

Right now the model download test declares a private sealed Progress class wrapping an Action<DownloadProgress>. The translation test declares an identical SyncProgress wrapping an Action<TranslationProgress>. Both exist for the same reason. Progress<T> posts reports through the captured synchronization context, so the assertions that run right after the await could see a list that is still incomplete. The tests check exact sequences, such as stages[^1] being "下载完成" and Completed being [1, 2], so they need reports delivered inline on the calling thread.

I'll write one generic Reports<T> next to the other shared test helpers like Handler and TempDir. It gets a short comment saying why it exists instead of Progress<T>. Then I'll delete both nested classes and switch their call sites to Reports<DownloadProgress> and Reports<TranslationProgress>. Being generic, it covers both types and any future ones. Behaviour stays the same, so the existing assertions already pin it down: the final download stage and the exact translation progress sequence.